Several files in the oscilloscope and graph code still carry using directives for SciChart, and in one place Telerik, namespaces they no longer reference. The leftovers clutter the files and raise unused-namespace warnings. They should go, with no change in behaviour.

This file imports SciChart.Charting.Themes and SciChart.Core.Helpers, but I expect nothing in it still uses a type from either. They are probably left over from earlier theme or helper usage. The other imports, such as SciChart.Charting.ChartModifiers, SciChart.Charting.Visuals.Annotations and SciChart.Data.Model, still look needed and stay as they are. The same kind of leftover turns up in sibling files: Utility and Command namespaces, Model.ChartData, Modifiers, ViewportManagers, Visuals.Events, and a Telerik TreeListView import. I am clearing those in the same pass rather than piecemeal.

The risk is an extension method or a type that resolves only through one of these namespaces. So I will lean on the compiler, not on reading the code. I will delete the directives and rebuild, and if anything fails to resolve, I will put back only that one directive. A clean build with no new errors is the check that matters. Runtime behaviour should be identical, so I don't need a new test.